The box strategy sheet's default strike types do not form a box. The bought call and sold put should share a strike below the forward, and the sold call and bought put should share one the same distance above it. Without this, a fresh box prices the wrong structure.

When the strike row is built, the strike-type cells are paired as drow[5] with drow[9] at "2%OTMF" and drow[7] with drow[11] at "1%OTMF". That gives the first and third type columns one setting and the second and fourth the other. Because OTM means opposite sides of the forward for calls and puts, this pairing puts the two legs of each box side at different strikes. The box then does not close.

I am re-pairing the cells by leg role. The bought call (Leg1, drow[5]) becomes 1%ITMF. The sold put (Leg2, drow[7]) becomes 1%OTMF, so both sit 1% below the forward. The sold call (Leg3, drow[9]) becomes 1%OTMF and the bought put (Leg4, drow[11]) becomes 1%ITMF, so both sit 1% above it. drow[2] and the numeric parts in drow[4] and drow[6] stay as they are. The comment has to describe the box, not the column pairing.

A test should open a new box and check two things: Leg1 and Leg2 resolve to the same strike below the forward, and Leg3 and Leg4 resolve to the same strike an equal distance above it.